In the match-three board, a spawner never drops a new tile into the bottom row of its column, even when that whole column below it is empty. So the last row stays empty or gets filled wrongly. Spawned tiles should fall through to the last empty cell, the bottom row included.

FactoryAction scans down the spawner's column, starting at currentFactory.Row + 1. It stops at the first cell that is missing or not Cell_Emty and remembers the last empty one in tempCell. The loop bound is i < m_currentLevelModel.rowsCount - 1, so index rowsCount - 1, the bottom row, is never checked. The doc comment even says so. That is an off-by-one: a column empty all the way down lands its tile one row above the floor. The fix is to loop while i < rowsCount, which stays within the bounds of m_tilesArray's first dimension. I'll also reword the summary so it says the last row can be a target.

Edge cases: if the spawner itself sits on the bottom row, the loop doesn't run and tempCell stays null. The code after the loop probably handles that already, but I should check it. The null-cell and non-empty stop conditions are unchanged, so the example in the comment, giving row 5, still holds. A test should pin down two things: a column empty to the bottom now targets the bottom row, and a filled cell still stops the scan above it.